The training services in the application layer do not build. The user training service has method bodies that duplicate members implemented elsewhere in the same service, so the class carries conflicting definitions. The file also piles up `using` directives for namespaces it no longer needs. Separately, the query that finds a learner's not-started training modules should identify the learner through the parent assigned training. The aim is a clean compile of this file with the attempts and expired-retake endpoints behaving as before, and without changing what callers see.

Right now this part of `UserTrainingService` holds full bodies for `StartExpiredRetakeAsync(type, assignedTrainingId)` and `GetAttemptsAsync(type, assignedTrainingId)`. Another training service file also implements `GetAttemptsAsync`: it loads the caller, checks ownership and category, and returns attempts newest first. That version currently takes `(Guid assignedTrainingId, TrainingCategoryEnum type)`. I am changing it to `(TrainingCategoryEnum type, Guid assignedTrainingId)` so its order matches the copy here. Once the two signatures are the same, keeping both in one partial class is a duplicate-member error. I am keeping that version because it is documented and reads the user's timezone. The copy in this file therefore goes.

`StartExpiredRetakeAsync` is the same kind of copy. In this file it checks that the training is `Expired`. From the third attempt onward (`AttemptCount >= 2`) it requires `IsEmailSent` and `IsLinkClicked`. It then resets every module to `NotStarted` and the parent to `NotStarted` with a fresh 30-day `ExpiresAt`. I am removing it from here on the assumption that another part of the service or the retake flow already provides it. I still need to check the rest of the project to confirm that an implementation remains and that the interface member still resolves. If nothing remains, deleting it would drop the endpoint rather than fix the build. I could instead keep this copy and delete the other one. I am not doing that: the other file is where the attempt and retake logic is being consolidated, and this file should keep only module completion and related work.

The module-completion query is the one behavioural edit. It currently filters `AssignedTrainingModules` on `q.AssignedToId == userInfo.Id`. I am changing it to filter on `q.AssignedTraining.AssignedToId`, so the owner comes from the parent assignment. That is probably the authoritative place for the assignee, and a module-level column could be missing or out of step. I should confirm that `AssignedTraining` is a navigation on the module entity that EF can translate into a join. I also need to check whether the module-level `AssignedToId` is still used anywhere else.

Most of what remains is tidying `using` directives. This file has many imports for exceptions, mappers, auth, containers, email, and several enum namespaces that nothing here references once the two methods are gone. I am deleting those but keeping `Shared.Enums.Training`, `RelationshipEntitiesAggregate`, `TrainingAggregate` and the others the remaining code still needs. If I remove one that a surviving line depends on, the build will say so immediately.

Other files need matching fixes to compile. The certificate download call renames the named argument `expirationMinutes` to `timeOutInMinutes`. The training list query uses `TrainingStatusEnum.Published` in place of `TrainingStatus.Live` and `TrainingQueryTypeEnum.Pending` in place of `NotStarted`. An explicitly typed `CurrentUserExtract.CurrentUser` local becomes `var`. Those files get the same `using` cleanup. I also need to look for callers of `GetAttemptsAsync` that pass arguments by position, because the parameter order is flipping.

Tests should pin down three things. First, module completion returns only modules whose parent assignment belongs to the caller. Second, a learner cannot see another user's not-started modules. Third, `GetAttemptsAsync` and the expired retake still behave as before through whichever implementation remains. For the retake that means the status gate, the email and link checks from the third attempt, and the reset of modules and expiry.